In M05_HarnessViewModel, the code that tracks the highest ID number per Key1 uses the terse locals `num` and `cur`. That logic appears in two places: when rules are loaded and when an ID is assigned. The names hide what the values are, which makes the counter logic harder to follow and review. The temp-file GUID is also built through a needless string interpolation. The wanted outcome is clearer, self-describing names with behaviour left exactly as it is. This fits the naming cleanup going on across the view models.

Today, after loading an entity and again after an ID is set on an item, the code takes the part of the Id after the last '_'. If that parses as an int, it raises `_idCounters[Key1]` when there is no entry yet or the new number is larger. The parsed value is called `num` and the stored value `cur`. The stored value is really the highest number seen for that key, so I'll rename them `idNumber` and `highest` in both places. That lets a reader check the condition against the comment ("records 12, so the next added rule gets ABC_0013") without tracing the code. I'm keeping the two copies inline rather than pulling them into a helper. The task is naming only, and the neighbouring view models are getting the same rename-only treatment, such as `preIdSeen` becoming `nameByProjectCode`.

Separately, `$"{Guid.NewGuid()}"` is just `Guid.NewGuid().ToString()`, so I'll write it that way. The result is identical, and the file name still comes from the GUID, not Key1.

The edge cases are unchanged. A non-numeric suffix leaves the counter alone, and equal numbers don't overwrite. No other code should be affected, since these are locals. A test should load IDs like "ABC_0012" and "ABC_xyz" and confirm that the next generated ID is ABC_0013 and that the counter is untouched by the non-numeric one.